Combo package names come out wrong. If GetComboName is called before the fee packages load, it keeps returning nothing even after they load. After a reload it keeps showing the old names. Names should always match the packages currently loaded, so pages like the plan view show the right combo.

GetComboName builds comNameList from Current.GetKD006NameList() the first time it finds the list null, and never rebuilds it. LoadKD006List replaces KD006List with a fresh SelectDynamic result filtered by USID and returns the count, but it leaves the name cache alone. So a lookup made before the first load freezes an empty cache, and a reload after packages change keeps stale names. The simplest fix that keeps the lazy design is to null comNameList at the end of LoadKD006List, so the next GetComboName rebuilds it from the new KD006List. I prefer this to building the names eagerly inside the loader, which would keep the cost even when no lookup follows. I also prefer it to dropping the cache, which would rebuild on every call.

The comment in GetComboName describes the old behaviour and needs rewording. Other places that assign KD006List probably need the same reset, and that still needs a look. A test should call GetComboName before the load, then load the packages and check the name resolves. It should also check that a reload after a change shows the new name.